An activity marked as not relevant can still be counted as risky when its score falls in the risky range, so it can flow into later steps such as revising project activities. Not-relevant activities should never count as risky, whatever their score, and the tests should prove this.

Today `Risky` on an activity implication row depends only on `ColourScore` being 0 or 1. Relevance is applied separately, by `GetRelevantAIControls` filtering out rows whose `Relevant` is false. I'm moving the relevance check into `Risky` itself, so it requires `Relevant` as well. `GetRelevantAIControls` then returns every row, which probably keeps positions lined up with activity indices for later steps. Folding the check into `Risky` means every caller of `Risky` gets the rule without filtering again.

The tests need to pin down the new meaning. In the implications test, the first row currently gets score index 3, so marking it not relevant proves nothing. I'll give it index 1, a risky score, and then assert `Risky` is false once `Relevant` is off. The assertion that `GetRelevantAIControls` returns only the second row no longer holds, so it goes. In the revise-activities test, the first implication row no longer drops out of the list. I'll mark it not relevant explicitly so only the intended row reaches the revision step. Other step tests probably need matching adjustments too.